A [Persistent] byte or sbyte field does not come back with the value it was saved with. Save writes the number as decimal text. Restore takes only the first character's ASCII code, so a saved 200 returns as the code of '2'. The restored value should equal the saved number.

When the restore code handles byte and sbyte fields, it turns the stored text into ASCII bytes and keeps only the first one. The existing comment says this differs from what save writes: save stores the decimal text, so "200" restores as the code for '2'. The sbyte case makes the same mistake and then casts the result. The cause is a mismatch in format between the two sides, not a problem with the data. Because save already writes decimal text, the fix belongs on the restore side. Byte.Parse and SByte.Parse read exactly that format. Changing save instead would break values that are already stored.

Parse throws on text that is out of range or not a number. That matches how the other numeric cases probably behave, but it is worth confirming. I also want to check that the char case is not affected. The test should run a process whose [Persistent] byte is set to 200 at init, take it through host dispatch, and confirm that teardown logs "level 200". The value 200 is a good choice because the old code would restore it as a different number.